When a page is opened with query parameters whose values contain apostrophes, backslashes or line breaks, or whose names are not plain identifiers (for example with a hyphen), the generated script parameter object breaks and the page fails. Any parameter name and value should pass through intact.

Right now the loop builds `prames` by gluing each key `ky` and `Request[ky]` into a `key:'value'` fragment, joined with commas. That fragment is probably written into page script as an object literal. The key goes in unquoted and the value goes in raw inside single quotes. So a value with `'`, `\` or a newline ends the literal early or leaves it unterminated, and a key like `a-b` or one starting with a digit is not a valid bare property name.

I'll quote the key too, and run both key and value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, so the text fits inside a single-quoted string. Building the whole object with a JSON serializer would also work. But the loop already has separate first-item and comma branches, so encoding each piece keeps the change small.

A null `Request[ky]` should still come out as `''`, since the encoder returns empty for null. I still need to check that `System.Web` is imported in this file. A test should request the page with a value holding an apostrophe, a backslash and a newline, plus a hyphenated key. It should confirm the script parses and each value comes back unchanged.